Memorial Day, Labor Day, Thanksgiving and Washington's Birthday are stored as fixed calendar dates. In most years they land on the wrong day. They should follow their weekday rules: last Monday of May, first Monday of September, fourth Thursday of November, third Monday of February.

The holiday list pins these four holidays to fixed month and day pairs: 2/18, 5/26, 9/1 and 11/27. Those dates only line up with the real holidays in some years. HolidayItem already has a week form, used by Mother's Day and Father's Day, that takes month, occurrence and DayOfWeek. So I switch these entries to that form rather than add special-case logic. "Last" is the hard part. Memorial Day can be the 4th or 5th Monday, and the week form has no "last" notion. I let occurrence 5 mean last. When the computed 5th weekday spills into the next month, I step back 7 days. That keeps the arithmetic in one place, and the field comment has to say so.

The tests should check both years of Memorial Day. 2026-05-25 is the 4th Monday and shows the fallback. 2027-05-31 is a true 5th Monday. They should also check Labor Day 2026-09-07 and Thanksgiving 2026-11-26, and confirm 2026-11-27, the old fixed date, no longer matches.